Undoing the very first filter applied on a sheet does not restore it. After the filter is switched on and, say, a "Greater than 7" custom filter is applied to Quantity, undo should show every row again and leave no filtered columns.

Right now FilterCommand records its filter state as worksheet.AutoFilters.Count > 0. That answers whether any XlsIO auto filters exist, not whether the sheet's filter is on. Before the first condition is applied there are none, so the stored state reads as off even though the filter button is on. Execute also layers state on top of what is live. It reapplies the stored conditions and adds back the stored values, but it never clears what is currently applied. For a first filter the stored state has no conditions, so nothing is undone and the filtered rows stay hidden.

I plan to record sheet.HasFilter instead, both in the stored state and in the inverse commands built for ExecuteUndo and for redo. Execute will then turn the filter on or off as stored, clear every current filter, reapply the stored conditions, and read the hidden rows back. The header comment needs to match this. The test applies the filter the same way the custom filter dialog does, through BeginFilterTransactionAsync and then ApplyFilterAsync. It asserts that HiddenRows is "2". After Undo it waits until the hidden rows are empty and FilteredColumns.Count is 0.